The Otras480x form does not build because members its code relies on are undeclared: the entry mode (new, edit or delete a stored return, as in Pagos), the code list's row height, and the component container with its disposal. The form needs these so it compiles, opens and closes cleanly.

Otras480x is a partial Form class that declares its WithEvents controls, such as Label8, Label11 and tbA08. The rest of the class probably reads and writes ModoEntry to tell a new return (1), an edited stored return (2) and a delete (3) apart, the same way Pagos does. ResizelbDepList probably stores the code list's row height in lh. Neither is declared, and there is no components container or Dispose override, so the class cannot compile. I will declare ModoEntry as SByte and lh as Long at class level, which probably matches how the existing code assigns them, rather than rewrite those routines to pass the values as parameters.

Dispose follows the usual form pattern. It disposes components only when disposing is true and components is not Nothing, and it calls MyBase.Dispose in a Finally block so the base form is always released. I still need to check that no other partial part of Otras480x already declares components, Dispose, ModoEntry or lh, because a second declaration would cause its own build error. A test should build the form, open it in each of the three modes, resize the code list, and then close and dispose it without an exception.